Today, when the host's `look NAME` command turns the camera onto something, it prints nothing about what the in-game pointer then shows. The scripted runs and the tests that drive the host should see what the pointer shows after the camera is aimed. They need that to confirm that a click will land on the intended object rather than on something else lying on the ray.

Right now the `look` case finds the target by name and points World.Camera at its position with LookAt. It then advances one frame with Frames(1) and breaks, so nothing of the pointer's state reaches the output. Elsewhere the walk colliders are moving to layer 13, which the pointer is meant to look past. The new hatch and port-lid tests depend on the pointer hitting the lid and not the walk plate that sits flush with it. Having the host print what the pointer shows turns that into something visible in the log.

I'll add a small helper. It reads GoPointer.Shown from the camera and prints either "The pointer shows nothing" for an empty string or the text with its newlines joined by " | ", so it stays on one line. I'll call it after the frame in `look`, and also after the frame in the stand command in the other file, because stand likewise aims the camera. This assumes the camera always carries a GoPointer; that still needs a look, since GetComponent returning null would throw.